In the code-behind for the pattern-entry grid, four mouse handlers each fetch the "Presses" storyboard into a local variable named `boardd`. The doubled letter reads like a typo, and it makes the handlers look sloppy to anyone reading or searching the file. I would like that local renamed to a plain, correctly spelled name in every handler where it appears. Nothing about how the handlers behave should change. The goal is only a cleaner, consistent name, so the handlers are easier to read and keep in sync with each other.

Four handlers share the same block: `a_MouseEnter`, `a_MouseEnter_1`, and the two handlers that reset `PasswordEntered` or clear `resetting`. Each one casts `Resources["Presses"]` to a `Storyboard` and stores it in a local called `boardd`, then calls `Stop()` on it. It takes `Children[0]` as a `ColorAnimationUsingKeyFrames` and retargets that animation with `Storyboard.SetTargetName` to the sending `Border`'s name. Finally it calls `Presses.Begin()`. The only thing wrong is the name `boardd`. It looks like a slip of the keyboard, and a reader could wonder whether a separate `board` exists somewhere.

My fix is to rename the local to `board` in all four places, covering the declaration, the `Stop()` call and the `Children[0]` access. I am deliberately not pulling the repeated block into a shared helper. The code suggests it, since four copies are identical, but that is a larger structural change than asked for. I also leave alone the mix of the looked-up local and the `Presses` field used for `Begin()`. Whether they are the same object is probably true, but I would need to check how `Presses` is declared before touching it. The `//nowa nazwa` comments stay as they are.

The local is method-scoped, so nothing outside these handlers refers to it, and no XAML or other code needs to change. The one thing to confirm is that no method already has a `board` variable, which would cause a clash. In the handlers I am editing, `boardd` is the only storyboard local. No new test is really needed. The existing behaviour stays the same: hovering or pressing a cell still stops the animation, retargets it to that cell and starts it again. A quick manual check of the hover highlight is enough.